Callers of INObject have no ready way to list every file across all of an object's snapshots together with each snapshot's date. They also cannot build the reduced form of an object shown to a user who may not open it. This logic ends up repeated by hand in several places. Both are wanted as shared helpers next to the existing object extensions.

The object extensions already offer AllSnapshots and InheritableAccess. Anyone who needs every file of every snapshot with its date still has to flatten the snapshots themselves. I'll add an extension that does a SelectMany over AllSnapshots and pairs each file with its snapshot's Created. The result keeps AllSnapshots' order, oldest first, so callers get a chronological list. I am relying on that ordering, so I'll state it in the doc comment rather than re-sort.

For objects the user may not open, I want a DObject that keeps only the object's place in the tree: Id, ParentId, LastChange, Children and Context. Every other field stays at its default, and that is probably what makes IsForbidden hold for it. I still need to check which fields IsForbidden actually tests. Children and Context are copied with AddRange because those collections are probably initialized by DObject. A test should check that the result is forbidden, that the tree fields match the source, and that the files list comes back in snapshot order.